The shared base types and the per-item store hook were renamed, so `Renderer` no longer compiles. It still takes `SortHelpers` and `ArrayWrapper` in its constructor and overrides `TestSize12`. It needs to match the new base contract so the project builds and `Renderer` keeps its column layout.

`Renderer` derives from `DefaultImpl`. It passes an int and two collaborator objects to the base constructor and overrides the per-item hook. That hook writes each item into column 0 of a single-column array, so items stack top to bottom. The base layer's parameter types are changing from `SortHelpers`/`ArrayWrapper` to `TracedNode`/`AuthorityFake`, and the abstract hook `TestSize12` becomes `RouteWhatever`. Once that happens, `Renderer`'s signatures won't match and the build fails. Its sibling `NotMatcher` is updated the same way, and so are the other `EnumerableEx`, `MemberIcon`, `ListLayoutAuto`, `ParamModel` and `WCount` subclasses.

I'm only changing the signatures: the constructor's two parameter types and the override name. The body, the array allocation and the parameter names stay as they are. Adding a shim or keeping the old name wouldn't work, because an `override` has to match the base member. The riskiest part is any other subclass still using the old names, so the whole project needs a build. A test should confirm that `Renderer` still places item N at [N, 0] in an Output×1 array.